In PublicUI, the local strings that hold the displayed gold, dia and booster counts after the "x" prefix is stripped are named as if they held the original values. Next to them sit variables that really do hold the stored originals (nOrgGold and friends). This makes the comparison logic hard to read and easy to get wrong. The names should say what the strings hold, with no change in behaviour.

Right now the method reads each UI label, such as goldText.text, and removes the "x" prefix. It stores the result in goldTextOrg, diaTextOrg or boosterTextOrg, then float.Parse turns it into goldTextF and the others. Those floats are compared against goldTextOrgF, which comes from nOrgGold. The trouble is the "Org" suffix on the string locals. They hold the number currently shown on screen, not the original stored value, so a reader can easily mix them up with goldTextOrgF, which really is the original. I'll rename the three strings to goldTextNumber, diaTextNumber and boosterTextNumber, since they are the digits pulled out of the formatted label.

This is a pure rename of locals. The parsing, the Replace of "x" and the goldTextF != goldTextOrgF comparisons stay exactly as they are. The variables are local, so the only other places to update are their float.Parse calls right below. Nothing outside the method should be affected. A test only needs to confirm the labels still parse and update the same way as before.